In the devil-equipment branch of the baggage container UI, the local that holds the "sub_num" count has the generic name `num`. That makes the loop that finds the lowest `devil_sub` level hard to follow. Give it a descriptive name so readers can see what the loop bound means.

For devil equipment on users at level 58 or above, the code reads `devil_sub`, `max_level` and `sub_num` from the selected property. The loop then walks the first `sub_num` entries of `devil_sub` to keep the lowest level, starting from 10000. If `devil_sub` is null, the level is 1. The count is stored in a local called `num`. Next to `max_lvl` and the explanatory comment about sub_num, that name says nothing about where the value comes from. I'm renaming it to `subNum` to match the queried key. I'm not touching `max_lvl` or `book_level`, because the aim here is only to make the loop bound clear.

This is purely a rename. The declaration and the single use in the `for` condition change together, and behaviour stays the same. That includes the existing case where `sub_num` exceeds the array length. Nothing else references the local, so no other code needs editing. An existing test would only need to confirm that the computed book level is unchanged, for example 2 for [3, 2, 5] with sub_num 3.